Two debug tools misbehave. The "open all recipes" debug action unlocks only the base grade of each cookware's recipes, so testers cannot reach recipes of other grades without playing through to them. Separately, the sprite finder that reports UISprites with no atlas logs the same sprite more than once when it sits deeper in the hierarchy, which buries the real problems in duplicate errors. Each debug action should do exactly what it claims: unlock every recipe of every grade, and report each sprite with no atlas once.

The OpenAllChopBoard, OpenAllFrypan, OpenAllPot and OpenAllMicrowave helpers all call StaticDataLoader.GetReipeDatasByCookWareId with a grade argument of 0, so they only add the records for that one grade. I need to pass -1 so they get records across all grades. This assumes -1 means "any grade" in the loader, which I still need to confirm there. The Contains guard already keeps a second run from adding duplicate ids, so I leave it alone.

In DebugUISpriteFinder, each node does a second pass. It calls trs.GetComponentsInChildren<UISprite>() and logs every sprite in the subtree whose atlas is null or sits in removeTargetList. The recursion over trs.childCount then visits those same children and scans them again, so a sprite at depth n gets reported many times. The fix is to delete that subtree scan and let the per-node check plus the recursion cover everything. The other option is to keep the subtree scan and drop the recursion. I reject it because the recursion probably carries per-child work beyond this block, and the in-file comment already points to the subtree scan as the duplicate.

For tests, I update the existing OllOpen test to compare against the -1 results. It should also check that the -1 count is larger than the grade-0 count, so the test shows that more than one grade now unlocks. The lists need to be compared as sorted sequences, because the order may differ in the unlock list. The rerun check should still confirm that a second run adds no duplicates. The new sprite test builds Root→A→B plus a C that has an atlas and ticks twice. It then asserts the errors name Root, A and B exactly once each, in that order, and leave C out. That pins down that the second tick does not log them again.